When a sensor reading is NaN, the text record written for that sensor leaves its fields out entirely. This covers depth, tilt (pitch/roll/heading), magnetometer field and altimeter values, in both record formats this code produces. The line comes out shorter than usual, and every later column shifts left, so anything parsing the output by position misreads the rest of the line. Missing readings should instead produce a placeholder with the same field count and width as the normal formatted value. Then every record keeps a fixed layout and missing data is plainly visible.

Right now each sensor case in this StringBuilder routine only writes when the value is valid. For example, it checks `!depthReading.Depth.IsNaN()` or requires all three of Pitch, Roll and Heading to be non-NaN, and then calls `AppendFormat`. There is no else branch, so a NaN reading writes nothing at all. The line loses those characters and those space-separated tokens, and every column after it is misplaced. This affects depth, tilt and mag in the first record style, and altimeter, depth, tilt and mag in the second.

The simplest fix is an else branch on each guard that appends a literal run of dashes. Each run should copy the shape of its format string: the same leading space, the same token count, the same digit positions, and the decimal point kept. So `{0:0000.0}` becomes "----.-" and the altimeter's `{0:000.00} {1:000}` becomes "---.-- ---". I thought about writing zeros or "NaN" through the same format calls. Zeros look like real data. "NaN" has a different width and would still break fixed-position parsers. Dashes are unambiguous and keep the layout.

Widths need care. Signed formats like `+0000.0` or `+000.0` are one character wider than the placeholder because the sign isn't shown. I'll keep the placeholders as plain dashes matching the digits and decimal point, which keeps the token count right even though the character width differs by one for signed fields. The mag line in the first format also shows MeasurementTimeSpan and the status string. I'm assuming `{0:000}{1}` is three digits plus one status character, and replacing it with "----". The second format's status becomes a single "-". It's probably worth confirming that `GetStatusString` always returns one character. The tilt case treats any one NaN as all missing, so all of its printed fields go to dashes together. That matches the existing all-or-nothing guard.

Other code may parse these lines and should be checked to see whether it expects dashes or treats short lines specially. Tests should build snapshots with NaN values for each sensor type in both formats. They should assert the exact placeholder text and that the whitespace-separated token count equals that of a valid reading. A regression test should confirm valid readings still format exactly as before.